Comments exported to the semicolon-separated comments CSV need a guarantee that they land in one field. A comment such as `pH 7; "buffer" added` must come out as a single, properly quoted field. Otherwise the semicolon would split it across columns, and the quotes would break parsing in spreadsheet tools. This needs test coverage so the behaviour is pinned down and cannot quietly regress.

The test class already covers comment storage through `CommentsService`, such as profile renames kept per experiment. Nothing checks what a comment looks like once it reaches the CSV export. The export runs a `CommentDataExporter` over an item source and writes through a `CsvExportWriter` into a folder, which produces `Comments.csv`. The delimiter is a semicolon, so free comment text is the risky input. It can hold the delimiter and double quotes, and both must be escaped by quoting the field and doubling the inner quotes. Only the test file changes, so I am pinning behaviour I expect the writer to have already; I should confirm the writer actually quotes before relying on it.

I drive the real exporter rather than calling a quoting helper on its own, because the field order and the trailing separator matter as much as the escaping. I add one comment with a fixed timestamp and type `CommentType.General`, wrap the service's comments in a `SimpleExportItemSource<Suite.ServiceAgent.Comment>`, and write into the folder of `SuiteConnection.CurrentDbPath` so the output lives next to the test database. I dispose the writer before reading so the file is flushed. I then assert the exact second line, after the header: timestamp formatted `yyyy-MM-dd HH:mm:ss`, the type name, the quoted and escaped text, and a trailing semicolon. I fully qualify `CommentsService` because the name is probably ambiguous with the new export namespace imported.